The filter class has several robustness gaps that surface as crashes or leaked files. A lock-guarding object can be null at first use. The backup response file can stay open when decrypting it fails. When the lock is not acquired, the method logs the oddity and then carries on regardless. Per-site errors are swallowed silently. The login error path dereferences a response that may be null. The goal is that each of these failures is handled or logged cleanly, with no unexpected exception and no open file handle, so the service keeps running and problems can be diagnosed.

The static `updateLock` is declared without an initializer, so it starts as null. It is probably used with `lock` or `Monitor`, and locking on a null reference throws instead of serializing anything. The simplest fix is to give it a fresh `new object()` at declaration. That way it exists before any caller can touch it, and no separate init step can be forgotten. This fits the other singletons in the project, which are getting dedicated readonly lock objects in the same pass.

In both places that read `backupResponse.txt`, `Module1.eval_b` runs before the `try` whose `finally` probably closes `secondFile` and `mem`. If decryption throws on a corrupt or wrong-key file, the `FileStream` is never closed and the file stays locked. I'll declare `mem` as null and move the `eval_b` call inside the `try`. The cleanup then covers every step after the file is opened. The `finally` has to tolerate a null `mem` for this to hold, and I still need to check that it does. I prefer this to wrapping `secondFile` in a `using`, because it keeps the existing cleanup block as the single place where the streams are released. It is the same pattern as the `StorageItem` change, where the copy is wrapped so the stream is always closed.

Where `loc` is false, the code logs "HUH?? How did I fail to get the lock" and then falls into the `try` anyway. That body runs without the lock it assumes. Its cleanup probably also releases a lock that was never taken, which would throw. Returning right after the log is the smallest correct behaviour. The log entry stays, so the rare case remains visible.

The empty `catch(Exception)` inside the site loop hides every per-site failure. I'll capture the exception and log it with a new code, `StRPW0007`, including `filterSite.SiteID` and `ex.Message`. The loop still continues to the next site, but the failure leaves a trace.

In the login-failure branch, `filterLoginResponse.Error.en` is read without checking the response itself, so a null response throws a `NullReferenceException`. I'll guard the first comparison. The plain `else` becomes an `else if` on non-null, and the final check that calls `this.eval_p()` gets the same guard. With a null response, `text` stays empty and `eval_p` is not called.

Tests should cover these cases:
- The first use of `updateLock` does not throw.
- A decryption failure leaves the backup file closed and reopenable.
- A failed lock acquisition returns without running the body or releasing anything.
- A throwing site produces a `StRPW0007` entry and the loop goes on.
- A null `filterLoginResponse` passes through the error branch without an exception.